The box-select check in the Jobs test only drags to a cell six cells past the start. It never covers a drag that reaches the far corner of the screen, where the selection rectangle could break. The test should drag toward a point near the screen's edge, confirm the campsite is still picked up, and confirm nothing is logged as an error.

Right now the drag is driven entirely by cell commands: it presses mouse0 at the cell three below and left of the campsite, moves to the cell three above and right, and releases. It then expects the selection to be exactly the campsite. That keeps the rectangle small and on the map, so it never tests what happens when the end point is a raw screen position near the edge, the bounds case I am most unsure about.

I keep the start as a cell but end the drag with "mouse 1270 710", which is probably close to the screen's corner. The larger rectangle may now take in other objects, so an exact-equality check would be fragile. Instead I assert that the selection contains the campsite. I also assert that Output holds no "Error", so an exception or logged failure along the edge path makes the test fail even if the selection still looks right.